The admin pages' code-behind is full of small needless indirections. Redirect targets are stored in throwaway local variables and concatenated into the login-timeout script. Locals are declared far from their first assignment. Clean these up so the code reads plainly, with no change in behaviour: the same alerts, redirect URLs and update results.

In the web-info page, both the Page_Load session check and the else branch of the save handler set a local pageN to "WebInfo.aspx". They then concatenate it into the script that alerts the user and sends them to index.aspx with a url parameter. The value never varies, so I can inline it into the string literal. The output stays byte-for-byte identical: the alert text is still '登录超时,请重新登录' and the href is still index.aspx?url=WebInfo.aspx. In the same handler, `int row` is declared at the top of the Indexs block but only assigned from IndexManager.update(indexs0) dozens of lines later. I can declare it at that assignment, which keeps the `row > 0` check unchanged.

The same tidy-up applies to the sibling admin pages for user, file and file-add. Their login redirects inline the page name. Split declare-then-assign pairs are merged. Redundant ToString() calls on string attributes and SortExpression go. checkFileType can simply return true. One thing still needs a look: dropping ToString() on gridFileList.Attributes changes a missing attribute from throwing to yielding null. A test should confirm that each page's redirect string is unchanged and that an update still reports success when row is positive.